In the resource grid, tapping a cell's text or image sometimes triggers the click action more than once, and the count seems to grow the more the list is scrolled. This happens in the 3-, 5- and 7-column layouts. A reused row can also still react to taps on cells that should be empty in a partly filled last row. Each tap on a resource cell should run the resource action exactly once, no matter how often rows are recycled. Empty cells should not respond. Repeated actions confuse users and can open the same resource several times.

The adapter's row-binding code handles three layouts: a 3-column one, a `_5col` one and a `_7col` one. For each cell it finds the TextView and ImageView by resource id. It works out the index as `position * noOfCells + n` and checks `ResourceList.Count > index` before filling the cell. Inside that branch it probably hooks `ResourceCell_Click` onto both the text and the image with `+=`. The bounds check is there so the last row can be partly or fully empty without reading past the end of the list.

The trouble is that Android recycles row views. When a recycled view comes back through this code, the cell's views already hold the handler from the earlier bind, and the code subscribes it again. After a few scrolls one tap fires `ResourceCell_Click` two, three or more times. There is a second effect too. If a recycled row lands on the last, partly filled position, the cells that fail the bounds check are never touched, so they keep the handler from whatever they showed before.

One fix the code suggests is to subscribe only when a new view is inflated, and have the handler read the current resource from a tag or position. That is a bigger change to how `ResourceCell_Click` finds its data, and I would need to check how it does that today. A smaller fix is to remove the handler from each cell's TextView and ImageView right after finding them, before the bounds check. The existing subscription inside the branch then leaves exactly one handler on filled cells, and empty cells end up with none. In C#, removing a delegate that was never added does nothing, so this is harmless on freshly inflated views. It works because `ResourceCell_Click` is a named method group, and the same method on the same instance compares equal when unsubscribing. If any of these subscriptions is a lambda instead, this would not work, so I should confirm every `+=` uses the method group.

This has to be done for every cell in every layout: 3 cells in the 3-column layout, 5 in the 5-column and 7 in the 7-column, each with both a TextView and an ImageView. In the 3-column layout the image variables are `resourceImageView`, `resourceImageView2` and `resourceImageView3`. In the other two, one `resourceImageView` variable is reassigned per cell. So the removal must come right after each `FindViewById`, before the variable is reassigned, or the wrong view gets unhooked. The same goes for `textView`, which is reused for every cell.

There are some edge cases to think about. If the handler is also attached anywhere outside this method, removing it here would undo that too. I should check that the only subscriptions live in this binding code. Views in a cell that is filled but has no image may not be subscribed at all. Removing first still leaves them clean.

A test should bind a row, then rebind the same view for a different position, maybe several times. It should then confirm that one tap on a filled cell's text or image calls the handler exactly once. It should also rebind a recycled view to a final row where `ResourceList.Count` leaves some cells empty, and confirm those empty cells do not trigger the handler. This needs to be checked for each of the three column layouts.